When the device language uses a comma as the decimal separator, for example German, the fake-loading overlay misreads its delay. A message like "0.3" is parsed with the device's culture and comes out as a different number, or throws. The overlay then stays up far too long, and the quiz popup closes at the wrong time. The delay text should always be read with a dot, whatever the device language.

SetShowFakeLoading takes the delay as text. An empty message hides the overlay at once. Otherwise the text goes through float.Parse once for the Invoke of DisableFakeLoadingPopup. When the current module is "Quiz", it is parsed again, plus .2f, for S10_Quiz.Instance.CloseQuizInterfacePopup. Plain float.Parse follows the current culture. Under de-DE the dot is probably taken as a group separator, so "0.3" turns into 3 or something similar rather than 0.3. The senders write the value with a dot, so the fix is to parse with CultureInfo.InvariantCulture at both call sites. Changing the senders to format with the local culture would only spread the problem. Non-numeric text still throws, and I keep the doc comment saying so while noting that the dot holds in every language.

The test base should pin CurrentCulture to invariant so the other tests don't depend on the host's language. The quiz scene test should switch to de-DE just before sending "0.3", then require the overlay to hide within about a second and the popup to close afterward.